In VR-wall mode, net2serial is supposed to act as the snake server for the calibration utility. Today the SnakeServer object is constructed, but nothing ever accepts calibration connections or answers them, so calibrating the wall projection cannot work. The server should listen on the configured IP and port and accept calibration clients one after another. For each received wall image and its settings, it should reply with the outer and inner wall contours. It should show a preview with the contours drawn in and a short status line. It must not block the window, and it must end when the window closes.

Right now the SnakeServer constructor only stores the IP, the port and the GUI controls, and sets connected to false. There is no entry point that opens a socket, so the form has nothing to call. The pieces already exist: the UpdateGUI overloads with their delegates for the picture box and the text box, getSnakePointsandCorners, and the simple-net and chunk-file functions reached through Module1. What is missing is the loop that ties them together.

I want a public Start() that runs a private ServerLoop on a background thread. The loop blocks in accept and receive, so it cannot run on the UI thread. Marking the thread IsBackground lets the process exit when the form closes, which saves me a shutdown handshake or closing sockets from another thread. GUI updates already marshal through the delegates, so the loop can call UpdateGUI directly. The form probably calls Start only in VR-wall mode. The test that checks listening with and without /VRWall_ON depends on that, and I still need to confirm it in the form code.

The protocol follows what the calibration client sends. First comes the image file, which crReceiveFile writes into the temp folder and whose path I take into namestring and then free. After that comes the chunk file. If the op reports failure, I mark the client disconnected, log it and go back to accept, so one client dropping does not kill the server. Strings for the native side are marshalled once per loop through a marshal_context: the temp folder, and the block and option names "snake", "tolerance", "autodeletepercentallength", "autothinout", "morphologicaloperations", "outer" and "inner". That way I am not re-marshalling them for every image.

The settings come from the first "snake" block. I only override Tolerance, AutoDeletePercentalLength, AutoThinOut and PerformMorphologicalOperations when crChunkBlockOptionAsUints returns exactly one value, so missing options keep their current values. The contours go back as flat x,y uint arrays under "outer" and "inner" in that same block. If there is no block, I skip writing contours but still send the chunk file back, so the client does not hang waiting. Casting point coordinates to uint assumes they are non-negative, which should hold for image coordinates. The preview copies the bitmap and draws the outer polygon in red and the inner in lime, but only when there is more than one point, since DrawPolygon rejects degenerate input. The log line gives the file name and both point counts. I dispose Snake after each round so per-image state does not build up.

Elsewhere, the snake class needs GrowRegion and ExtractInitialSnakes to produce c_outer and c_inner. The new form has to read SnakeServerIP and SnakeServerPort from config.cfg and call Start in VR-wall mode.

Tests should check four things. First, a listener appears on the configured port only in VR-wall mode. Second, a round trip through the calutil client returns outer and inner points whose bounds match a synthetic bright quadrilateral, and an inner contour appears only when the wall has a hole. Third, options sent in the chunk actually change behaviour. Fourth, disconnecting and reconnecting a client still gets served.